In the history frame, users who are allowed to correct a history entry's comment still cannot type in the comment box. It stays locked even when the selected entry is correctable. The box should be editable exactly when the entry may be corrected, and locked otherwise. The frame should also survive being resized very narrow instead of computing column widths too small for the grid. Finally, the frame has to build against the updated base and control libraries: resources are now reached through a static class, and the control options use new names.

Today ShowCurrent fills HistoryCommentBox with the selected row's comment. It then sets HistoryCommentBox.ReadOnly to true when no row is shown or when CanCorrect denies it. On Leave, SaveCorrection writes the text back. In practice the box never accepts input. The control is an unbound AcDBMemo, and it switches its own inner edit field to read-only on its own. Its ReadOnly property probably does not reach the underlying TextBoxBase.ReadOnly, so setting it does not unlock the field. The flag the frame sets and the state the user actually meets drift apart.

Wrapping the memo or making it data-bound would be a much larger change. Instead I keep the memo's ReadOnly as the single source of truth and mirror it onto the TextBoxBase view of the same control. A small private helper does that. I call it at the end of ShowCurrent, so every change of the current row updates the real edit state. I also call it on Enter, because the memo may re-lock itself while gaining focus. Doing it on Enter means the field is open at the moment the user starts typing. A non-correctable row or no row still produces a locked field, because the mirrored value is true in those cases.

UpdateColumnWidths splits the client width left over after column 0 between columns 1 and 2. On a narrow frame that result can fall below the column's MinimumWidth, and the grid probably rejects that width. I clamp the value with Math.Max against Columns[1].MinimumWidth and apply it to both columns. That assumes column 2's minimum is not larger, which is worth a quick check.

The rest is library migration. `using DalreTec.Base.Res` becomes `using static DalreTec.Base.Res`, so Term keeps resolving. AcControlOptions.ReadOnly becomes coReadOnly. Other frames probably need the same renames. Tests should check four things. A correctable entry leaves the inner text box writable after selection and after focus. A non-correctable entry or an empty grid leaves it locked. The lock follows the row when the selection changes. Shrinking the frame below the fixed column's width does not throw, and columns 1 and 2 keep at least their minimum width.